The phone-call helper (MyTAPI) is still written against the old client libraries: an older telephony helper, logger, localization constants, message box and data-table calls. The rest of the client has moved to the current common layers for data access, logging, localized resources and dialogs, so this class no longer fits and probably fails to build. It should run on the current APIs and keep its behaviour: look up the number for the record, dial it, save a call record where that applies, and show a localized error when dialling fails and errors are requested.

Right now MyTAPI has two dial paths. One takes a bare number, dials it through TapiHelper.MakeCall with the number as both arguments, and saves nothing. The other awaits LoadPhoneNumberAsync to resolve the number from a record and then dials. That method stores the number, GUID, target object name and foreign-key field in static fields. The call record is saved only after dialling returns. On failure both paths log through Logger.Error. If showError is set, they format Localization.CALL_NO_SUPPORT with the number and the exception text, or fall back to the exception text alone when no number is known. They show the result with MessageBoxHelper.Show as an OK box with an information icon.

The whole class is tied to APIs the client is leaving. The other files changed alongside this one show the direction. Logging goes through Log.Error in the Logging namespace. Localized text comes from the Localization namespace. ServerConnectorDataTable now uses Open, Rows, Fields with ValueString and ValueDouble, and filters with Comparisons and renamed comparison values. ClientMethods in the Windows basics project is where client-side helpers live. So the fix is a straight port: change every call site to its current equivalent and leave the control flow as it is.

Dialling goes to ClientMethods.PhoneCall with the same two arguments. Logging moves to Log.Error, keeping the type and the "Call failed" text. The error text comes from ClientResources.Global__mgbCallPhoneNumberError_Text with the same two format arguments. The dialog becomes VelrinexDialog.Show(message, DialogButtons.Ok), which needs the DevExpress.Xpf.Core using. The old box also passed an information icon, a null owner and a final true flag. The new call passes only the message and buttons, so the icon and those extra settings may not carry over. I should check how VelrinexDialog looks by default. I considered wrapping the old names in small adapters, but that would keep two vocabularies alive. The spreadsheet functions are already being converted directly, so I'll do the same here.

In SaveCallAsync, AddRowAsync, SetValueAsync and SaveAsync become AddNew, SetFieldValue and Update. The description text now comes from ClientResources.Global__txtCallTapi_Text, formatted with the number. In the four lookup branches, the GUID filter changes from eFieldComparison.Equals to Equal, LoadAsync becomes Open(filter, null), and dt.Data.Rows becomes dt.Rows. The lookups still use only the first row, and each branch keeps its own object name and foreign-key field. The address-based branch still reads "Adress" plus the field name and takes the GUID from the FCAdressid column. The row reads rely on a GetString extension on IDataRow that returns an empty string for null. That extension is being added in the data layer, and I need to confirm it resolves for the row type Rows returns.

Some edge cases matter. When LoadPhoneNumberAsync finds no row, the old static values stay in place, which is existing behaviour that I'm not touching. If ClientMethods.PhoneCall throws, the save must still be skipped, and the ordering stays as it is. The empty-number fallback must still show the raw exception text. Callers of MyTAPI should not need to change, since its public signatures stay the same, though I'll check for other uses of the old helper names elsewhere.

A test should pin down a few things. The bare-number path dials and saves nothing. The record path resolves the number from the first row, dials, and then writes one record with the formatted description and the right foreign key. A dial failure returns false and saves nothing. With showError set, the message uses the localized format when a number is known and the plain exception text when it is not.